In the work status view, changing the date filter while a list load is still running does nothing. The list keeps showing results for the old date, or for no date, even though the date picker shows the new one. Any filter change made during a load should take effect, and the list should end up matching the latest filter, search, page and sales selection.

Right now `OnDateFilterChanged` returns early when `_loading` is true, and `LoadAsync` also bails out whenever `_loading` is set. So if the user picks a date while a fetch from `App.Api.GetWorkStatusAsync` is in flight, the new date is never even written to `_date`. The date change is lost, and the UI ends up out of sync with the picker. Other callers of `LoadAsync` probably hit the same silent drop. Removing the guard in the handler alone won't fix it, because `LoadAsync` would still return immediately. Queuing a whole second concurrent request would risk responses arriving out of order.

Instead I'll have `LoadAsync` note the request in a `_reloadPending` flag when it is busy. After the in-flight await finishes, if that flag is set, I skip applying the now-stale response. In the `finally` block I clear `_loading`, reset the flag, and run `LoadAsync` once more, so it reads the current `_filter`, search text, `_page`, `_date` and `_salesId`. Several changes during one load collapse into a single reload.

An early return inside `try` still runs `finally`, so the reload happens. If the request throws, the pending reload still runs after the error text is shown. A test should fire two date changes quickly and check that only the last date's results are shown and that the stale response is never rendered.